NVIDIA driver setting IDs and their special values are written as bare hex or decimal numbers, and each tweak repeats its own copy. This happens in the Fortnite potato graphics tweak, the profile presets, max frame rate and V-Sync. A mistyped digit goes unnoticed, and the same ID can show up as decimal in one file and hex in another. I want every ID and magic value named once and shared by all the tweaks, with no change in what gets written.

Right now FortnitePotatoGraphicsTweak builds its four preset settings from literals: 0x10D48A85 with 8u, 0x00638E8F with 0u, 0x00738E8F with the look's lodBias, and 0x00CE2691 with 20u. LookOf then reads 0x00738E8Fu on its own, and the only thing keeping those two copies of the LOD bias ID in step is a doc comment. The other tweaks have the same problem. NvidiaProfilePresetTweak writes IDs in decimal, such as 8102046, while NvidiaMaxFrameRateTweak and NvidiaVsyncOffTweak keep private hex constants. Nobody can tell at a glance whether two of these are the same setting.

My plan is one shared NvidiaSettingIds holder with named uint constants for each ID and for each non-obvious value. That covers the transparency supersampling "all" value, the high-performance texture filtering value, prefer maximum performance, unlimited shader cache and forced V-Sync off. Private constants per class would still leave duplicates across files, so I'm not doing that. Plain 0u for driver-controlled LOD bias and 1 for low latency mode can stay as they are, because they read clearly. The comment on Settings should name LodBias instead of the hex value, so it keeps tracking the constant, and LookOf should read that same constant.

Each constant has to equal exactly the literal it replaces. Where the old code used decimal, I need to check the hex carefully. A test should pin the generated Settings lists, and ideally the other presets, to the old numeric IDs and values. It should also check that LookOf still reads the same ID that Settings writes third.